When VelmeVik starts, no profile opens. The user always has to go through the File menu, and the "Choose Profile on Startup" setting in Tools > Options has no effect. At start, the last profile used should open. When that setting is on, File > Open should appear so the user can pick one. If the last profile no longer exists, it should be dropped from the recent list with the list's usual message, and no profile should open. A related bug: a profile opened through the File dialog and through the recent list shows up twice in that list. It should be listed once.

Today, start-up creates the PROFILES folder and sets an empty caption. It then calls UpdateRecentFileList(""), disables the menus and shows the window. Nothing opens a profile, so only the File menu works. The "Choose Profile on Startup" option is stored under the options section, but start-up never reads it. OpenProfile passes the path to SetProfileCaption exactly as it received it. The File dialogs give a mixed form like "...\PROFILES/StartLast.vtp", while New gives plain backslashes. The recent list therefore probably treats the two as different entries, which is why the profile appears twice.

The timing matters. UpdateRecentFileList("") at start probably drops entries whose files are gone, so I have to read the first recent entry from the RecentProfileList section before that call. I also check NumFileList > 0 first, so a stale "1" key is not trusted. The profile should open only after the window shows, so I queue it with BeginInvoke, the same way CheckForNewMessages is queued. I put the work in a private method that takes the saved path. It clicks mnuFileOpen when the option is set, and otherwise goes through mnuFileOpenProfileClick. I use that path rather than calling OpenProfile directly, because the recent-list handler probably already shows "no longer exists" and removes the entry. OpenProfile's own check would say "does not exist" and leave the list alone. A /AutoBuild start, which is the build's remote control, should open nothing, so the method returns early in that case.

To fix the duplicate, OpenProfile replaces both separator characters with IO.Path.DirectorySeparatorChar before handing the path to SetProfileCaption. That way every route writes the same spelling into the list. The Log line still records the path as it was given.

The test calls the start-up method through reflection, passing the recent list's first entry the same way start-up reads it. It creates StartLast and StartFirst, then reopens StartLast in the dialog's spelling. It then pins down several things: the list order, that StartLast appears exactly once, that the caption names StartLast after a restart, and that the other recent item stays enabled. With the option on, the Open dialog must appear; the test cancels it and resets the option in a Finally block. After StartLast is deleted, the test expects the exact "no longer exists" message, StartFirst at the top of the list, and the plain "VelmeVik 8.0" caption.